Converting an axis to HTRAZADO does not bring the plan out whole. The loop that writes the plan rows tries to read one record beyond the last one, so the final row cannot be written correctly. We want the HTRAZADO plan to contain one row per element plus one for the axis end, with each row's P.K., length, X, Y, azimuth, and arc radius or clothoid parameter, and the run should end with only the end-of-conversion message. The axis conversion tests should also open the form from the main menu, the way a user does, so that they exercise the real modal path.

In the plan-writing loop, the block that fetches the next record is guarded by `If i <= c`, and the comment beside it says i never exceeds c, so the read of record i + 1 is unconditional. On the last row, record c, that means a FileGet of record c + 1, which does not exist. Whatever FileGet does there, error or stale data, the HTRAZADO output for the final element probably suffers. The fix is to read the next record only while `i < c`. On row c, tipo2 and the values beside it keep what they held from record c. I'll rewrite the comment to say exactly that, because the old one is what hid the bug.

That repair needs a test that reads the whole HTRAZADO plan. The tests also need to change how they drive the form. Today they take the default instance, `My.MyProject.Forms.formconvereje`, and call Show on it, so the form is modeless and set up in a way no user ever sees. From the menu icon, converejesico, the form is modal. The conversion then runs inside its modal loop, along with whatever hidden dialogs and re-enabling happen around it. I'd rather test that path. So I'll replace the old Responder with a helper that starts the answering timer, starts the program, and opens the form through Programa.DesdeMenu with that icon. The helper runs the test's work on the form it receives. Afterwards it clicks salir in a Finally, so the modal loop ends even when the work throws, and the timer stops in an outer Finally.

Because the form is now modal, the timer's answering routine, Responde, would close it as it closes every other modal window except formclave. It must also spare formconvereje. Under Mono, a dialog the program hides leaves the form disabled until an idle moment re-enables it, and a PerformClick on a disabled form would do nothing. So every click on the form goes through a small step that raises Application.Idle first.

Convierte becomes a job handed to that helper. One test, the INROADS round trip, used to hook proceso.TextChanged on the default instance before converting. With the menu the form instance belongs to the run, so the hook can't go in beforehand. Convierte therefore takes an optional action that runs on the form just before Convert is clicked, and the test passes its AddHandler there. The regression-axis test, which invokes entra_eje_regresion, comprobacion_planta and conversion_segunda_fase by reflection, moves inside the same helper unchanged.

The new test writes Planta and Alzado, converts DATACONVERT to HTRAZADO, and asserts that the messages are exactly frase100 from conver_ejes. That pins that the run finishes cleanly, with nothing else raised. It reads eje_pl.sal, keeps the rows with 8 fields, and expects the types RECTA, CLOT., CIRC., CLOT., RECTA, CIRC., RECTA, RECTA. That is one row per element and the last one for the axis end, which is exactly the row the off-by-one affects.

For each of the 8 rows, P.K., length, X and Y are compared to the input to the millimetre and azimuth to 4 decimals. The input rows are taken from the mpl with its first row skipped. The last column is checked for the six middle rows: arc radii with their sign, clothoid parameters as absolute values since their sign follows the turn. The expected values are 100, 200, 100, 0, -300 and 0.